The student fee-query page looks up a student's card number, name, sex and city in the TALVEBEX_CUST_STU table. The student table the site now uses is ORYERP_CUST_STU, so the lookup should read from that table. The page should also stop depending on the PubUnit namespace. Without this, the page finds no student and shows nothing.

Right now Page_Load resolves strFtablename and then calls GetFieldByWhereDs for FCARDNO, MC, fsex and fcity from TALVEBEX_CUST_STU, matching on Ftablename. The table name is a literal in this call, and the same literal appears in the other StudentPay pages: ElecInvoice, ElectronicBill, PayFeeList and Default. I considered moving the name into one shared constant or config value. I'm keeping the plain literal replacement to match how the other pages are being updated. The same files also drop the `using PubUnit;` line. DAL and CCLog are probably reachable without that namespace, but I still need to check that this page compiles once it is gone.

The field list and the ds != null / Rows.Count > 0 guard stay as they are, so a missing student still falls through the same way it does now. The App_Code tests check that GetFieldByWhereDs against ORYERP_CUST_STU with a bound Ftablename returns the expected MC row. The table name needs to be replaced consistently across every StudentPay page, including Default's single-field MC lookup.